The example console can't inspect or change the mod's difficulty/settings parameters. Scripted sessions and tests need to read a setting by page and field name and optionally set it, so behaviour can be exercised under different options without editing the save by hand.

The command loop in the example dispatches on a verb and handles things like moving a vessel, quick save and load, and quit. None of these touch the game's parameter pages. The mod keeps its options as custom parameter nodes reached through GameParameters.CustomParams<T>(), which is generic. So a command that takes a page name as text has to resolve the type by name from the mod's assembly, found via HighwaysSave, and invoke CustomParams through reflection. I'd rather do that than keep a hand-written switch over each page, which would go stale whenever a setting is added.

The syntax is "param Page.field [value]". With a value, I convert it with Convert.ChangeType using the field's type and the invariant culture, so bools, ints and floats parse the same on any locale. Either way I echo the name and its current value, also invariant. A bad page or field name should fail loudly. GetType with throwOnError does that for the page. A missing field probably surfaces as a null reference. A test should set a value and read the same value back.